In BeanPopupBase, the loop that creates page containers stores each new GameObject in a local called `obj`. That name says nothing about what the object is. The local should be named for its role as a page so the page-building code reads clearly. Behavior must stay exactly the same.

Inside the loop, a page is only created when `m_PageTransform.Count <= i`. Each such pass creates a fresh GameObject, parents it under `m_BeanPopupItemBox`, zeroes its local position, sets its scale to one, and names it after the index. It then appends the transform to `m_PageTransform`. The local holding that object is called `obj`, which hides that it is a page container. The list it feeds is already page-named, so `page` fits and matches it.

This is purely a rename within one scope. I rename the declaration and every use inside that block: the transform setup, the name assignment and the `Add` call. Nothing else changes. I still need to check the enclosing method for any other local already called `page`, since a clash would not compile. There is no behavior to test beyond confirming the pages are still created and registered as before.